The game data parser is hard to read and maintain because many local variables are named after the wrong thing. A customer entry is called `sheetsJson`, a cholo is called `sandwich`, a drink entry is called `cholosJson`, ajils are called `choroks`, and there are names like `taskssJson1` and `gameInteriorStat1`. There is also a leftover unused variable, and the game component index is a bare `2`. Please clean these up so each name says what it holds and the index uses the shared constant. Parsing behaviour must not change at all.

The parser in `GameDataSystem` reads the JSON database and fills a `GameComponent`: customers, stage levels and their orders (cholos, drinks, ajils, fries), tasks, daily rewards, and the interior and food upgradables. The logic works, but the local names are misleading. In the customer loop each entry is `sheetsJson`. The levels list is `linesJson`, which is also the real name of the outer lines array in the tasks parser. Cholo entries are `sandwichJson` and `gameSandwich`. A drink entry is `cholosJson`, and the parsed `DrinkType` is called `drinkJson`. The ajil array is `choroksJson` with an element `choroksJson1`. The fries sauce bitmask is `fries`. In the tasks parser there are `taskssJson` and `taskssJson1`. In daily rewards the deserialized object is `stages`. There is an interior per-tier stat named `gameInteriorStat1` right next to the aggregate `gameInteriorStat`, and the food upgrades list is `jsonEquipmentUpgrades`. Each of these makes a reader think the code handles a different type than it does. That is the kind of confusion that leads to real bugs, for example mixing up the per-tier stat and the aggregate stat when someone edits the last-tier accumulation.

My plan is a pure rename. Each local takes the name of what it holds: `customerJson`, `levelsJson`, `choloJson` and `gameCholo`, `drinkJson` and `drinkType`, `ajilsJson` and `ajilJson`, `friesEntryJson` together with `sauces` and `sauceValues`, `lineJson` and `tasksJson`, `dailyRewards`, `gameTierStat`, and `jsonFoodUpgrades`. I don't restructure loops or pull out helpers, even though the order parsing repeats the same pattern several times. Mixing a refactor into a rename would make it much harder to confirm that behaviour is unchanged, and behaviour staying the same is the main requirement here.

In the top-level method, `var sheetsJson = json["sheets"];` looks like dead code. I need to search that method for any later use before I delete it. The customer loop's `sheetsJson` is a separate local, so removing one must not affect the other. The hard-coded `GameComponentIndex = 2` should point at `DataComponentIds.Game`. I have to check that this constant really equals 2, because if it differs, the component ends up at another index and every reader of it breaks.

Some renames need care about scope. `drinkJson` used to be the `DrinkType` value and now becomes the JSON element. I must rename both lines of that loop together, so that the new element name `drinkJson` doesn't collide with the old `drinkJson` that holds the `DrinkType`. C# rejects a nested local that shadows an outer one, so the compiler will catch any collision I introduce. `levelsJson` must not clash with any outer name in the levels parser, and `lineJson` in the tasks parser sits inside the loop over the real `linesJson`.

I leave the bit-handling details exactly as they are. The cholo extras loop starts at bit 0. The fries sauce loop starts at `m = 1`, so bit 0 and `SauceType` value 0 are never added. The daily rewards guard still returns early when `Days.Count < 2`. For interiors, only the last tier (`i == jsonInteriorUpgrades.Count - 1`) still adds to the aggregate. The comments that describe these rules stay accurate after the renames.

The safest check is a before-and-after comparison of parsed output on the real database asset. It should compare customer ids and names, level indices including the -1 for hidden levels, cholo bases, meals and extras sets, drink and ajil arrays, fries sauce sets (including a mask with bit 0 set, to confirm value 0 stays excluded), task dictionaries per stage, daily reward indices, the interior aggregate built from last-tier values only, and the food upgrade arrays. A separate check should confirm that the component is still stored at the same index.